The example's help text lags behind what the harness can do. It says --fight covers levels 0 to 4 (Boss00 to Boss04), but level 5's boss can now be fought too. It lists --tool scenes that open only from the main menu, but three tools need a running level: TradButtons, WeaponDamageTester and LevelCamera. Users should find these names and what each does in the help, so they can ask for them.

The usage text for --fight says levels 0 to 4 end in Boss00 to Boss04. Boss05 is now reachable through the example's set-up: its tests start Level5 at the last checkpoint and fight it through its tail, segment and head phases. So the range becomes 0 to 5 and Boss05. The rest of that note stays as it is: --checkpoint 9 starts at the boss, and levels past 0 need --options cheats to unlock.

For --tool, the help lists only scenes opened from the main menu. The new tools live in GameHost's LevelTools and run inside a level. I'll keep them under the same --tool flag rather than add a new option, because the unknown-tool error already lists both sets together, and tests call them through RunTool. The help should say what each one does without promising more than it does. TradButtons jumps to level 0's end with 2 players, then to the credits. WeaponDamageTester fires at the damage dummy. LevelCamera covers the 2 players' split views, a 4:3 window's following camera and the layer switch's post-process. I should check that "4:3 window" matches what RunLevelCamera actually sets up. The tests pin down the behaviour, and this text only has to match it.